The test helpers that read back generated PDFs through pdftotext turn "ff" ligatures back into letters by applying compatibility normalization to the whole text. That also changes other characters, so the extracted text can drift from what the application actually printed. Only the ligature should be fixed, consistently across all three test suites.

Today the helper runs pdftotext with -layout, reads standard output, waits for exit, and returns the text after Normalize(NormalizationForm.FormKC), or an empty string on a non-zero exit code. The only goal was to undo the ﬀ ligature (U+FB00) that pdftotext emits for "ff". FormKC is much broader than that. It folds every compatibility character, probably including no-break spaces, superscripts, fractions and full-width forms. Those can legitimately appear in receipts and amounts, and the assertions compare against them, so the tests end up checking a rewritten version of the PDF text.

I'll replace the normalization with a single Replace of "\uFB00" with "ff". That states exactly what we rely on and leaves everything else byte-for-byte. If pdftotext turns out to emit other ligatures such as ﬁ or ﬂ, each can get its own explicit replacement later. The same edit goes into the PdfText helper in DraveLio.Tests and the loop in PrintService.Tests. Once none of the three files uses System.Text, I drop that using directive. A good check is a PDF containing a word with "ff" next to a non-breaking or other special character: the extracted text should have the plain "ff" and keep the other character unchanged.